In the cash register balance form, pressing the close button shows the "closing done" message, but the register opening is never actually closed in storage. Its status stays open. Closing should persist the "CE" status and the closing date before the pending dispatch order and quote are cancelled.

Right now, once Continuar is true, the handler sets _aperturacaja.Status to "CE" and FechaCierre to Date.Now. Both values only live on the in-memory object. It then calls AnularOrdenDespacho and the quote cancellation and shows the success message. Nothing writes the closure anywhere, so the last opening for the register probably still reads as open afterwards. The fix is to copy the opening number, status and closing date onto _caja, set its user code from Configuracion.Usuario.Codigo, and call _ctrlcaja.GuardarCierre. I pass an empty list of TipoPago because this form does not tally payment types. I still need to check that GuardarCierre accepts an empty list and that _caja.Usuario is never Nothing at this point.

The save must happen before the cancellations. Both cancel routines report their own errors and do not rethrow, so a failed cancellation should not stop the closure from being recorded. The separate empty ObtenerMovimientos also needs filling in so the grid lists the opening's movements. A test should open a register with a cash payment and open the form. It should assert that the movements grid has rows, click btnCierre, and check that the message contains "Cierre de Caja Realizado". It should also check that ObtenerUltimaApertura now reports "CE".